On the tournament details screen, the level clock should stand still while a break is running. A second break notice from the server should leave the break countdown ticking once a second. When the server sends the next level time, the level clock should start again from that value. Players need to read both clocks correctly during breaks.

When the details page gets BREAKTIME, it shows "Break 01:2…" in LevelTime. I suspect the level's countdown keeps running underneath, because lblTournamentRunningTime is not told to wait. I also suspect each BREAKTIME starts a fresh timer without stopping the one already running. If so, a repeated break notice would make the countdown drop two or more seconds per tick. Both still need a look in the page code. I want one countdown per clock. A new BREAKTIME should replace the running break countdown rather than add another. The level countdown should be held during the break and restarted by the next LEVELTIME with the value it carries. Guarding inside each tick would leave stray timers alive, so I would rather stop or replace them.

The test extends the existing break case. It records the whole lblTournamentRunningTime line and sends BREAKTIME 90 a second time. After 2.5 seconds it checks that the level line is unchanged and that the break reads 01:27 to 01:29. Wider drift would mean doubled ticking. Then LEVELTIME 120 must show "Level time: 01:5". A small Line helper returns the full rendered line for a named element.